The two-touch controller has accumulated small bits of clutter that make it harder to read. The single linecast result is named as if it were a collection. Resetting the flag sprite's tint goes through a temporary colour that is assigned and then overwritten. Adding the wall builder component carries a needless cast. The comment beside the pause collider points at the wrong consumer. Behaviour should stay exactly as it is; only the readability and accuracy of the code should improve.

The linecast helper calls Physics2D.Linecast, which returns one RaycastHit2D, but stores it in a variable called hits. That suggests an array and misleads anyone reading the check on collider. Renaming it to hit matches what it holds. When a flag is picked, the code copies currentFlagSprite.color into a local, replaces that local with Color.white, and writes it back. The copy is never used, so assigning Color.white directly does the same thing. AddComponent<WallBuilder>() already returns a WallBuilder, so the trailing "as WallBuilder" changes nothing and can go. The next lines still set tutorialMode and disable the builder until initWithPoints.

The comment on the pause collider says OnGUI reads it only outside tutorial mode. The pause-touch handling is probably now read from CheckGUITouch instead, so the comment should name that method. I still need to confirm that CheckGUITouch exists elsewhere in the project and, like the assignment here, only touches pauseCollider2D when tutorialMode is false. Otherwise a null collider could be read in tutorial mode. None of these edits changes any logic. A test only needs to pin down that the linecast still returns true when something on the "Kiwis" layer lies between the points, that a selected flag ends up white, and that a new wall's builder starts disabled with tutorialMode copied across.